After a property is removed from this SmartObjects client property collection, the collection still answers Contains with true for that property's name. Name lookups also go stale: the positions recorded for properties after the removed one still point one slot too high, so they can return the wrong property or run past the end. Removing a property should leave Contains and name lookups consistent with what is actually in the collection.

The collection keeps `_names`, a dictionary from property name (ignoring case) to a list of positions. Contains only asks `_names.ContainsKey(item.Name)`. Remove and RemoveAt take the position out of that name's list but never delete the key, so once every property with a name is gone, the key stays with an empty list and Contains still says yes. I will make Contains require a non-null list with at least one entry, matching the check that Remove and RemoveAt already do. Removing the key when its list empties would also work, but that puts a new rule on every removal path, while the empty-list check handles a stale key whatever path left it.

The second fault is in Remove. It drops position `i` for that name and calls `base.Remove`, which moves every later item down one slot. The recorded positions for those items do not move. After `base.Remove`, when `i > -1`, I will walk every list in `_names` and subtract one from each position greater than `i`, skipping null lists. This is a linear pass over all recorded positions, which is fine for property collections of ordinary size. RemoveAt only drops its own position and then calls `base.RemoveAt`. I am counting on `base.RemoveAt` calling the overridden Remove so the shift runs there too, and I still need to confirm that, or RemoveAt will keep stale positions. Tests should check that Contains is false after removing the only property with a name, and still true when a second property shares the name. They should also check that after removing an item from the middle, name lookups for later items return the right property, through both Remove and RemoveAt.